An ArcSegment2D defined by start, intermediate and end points reports the wrong CentralAngle and Length whenever the intermediate point lies on the long side of the circle. For example, the unit-circle arc from (1,0) to (0,1) through (-1,0) comes out as a quarter circle instead of three quarters. The angle and length must follow the arc that actually passes through the given middle point.

Right now the constructor computes CircumRadius and then CentralAngle from the chord and the radius alone. ComputeCentralAngle returns 2·asin(halfChord), and since Asin never exceeds π/2 the angle never exceeds π. The intermediate point is used only to find the radius, never to decide which of the two arcs between start and end is meant. So an arc sweeping more than half the circle is reported as its minor complement, and Length, which is computed from that angle, is short as well.

I plan to keep ComputeCentralAngle returning the minor angle and to widen it in the constructor to 2π minus that angle when the middle point is on the major arc. The test is the angle at the intermediate point, which is acute exactly then: toStart² + toEnd² > chord². This uses only distances, so it needs no orientation or cross product. A right angle means a semicircle, where the minor value π is already correct, so the comparison is strict. I skip the correction when CircumRadius is below 1e-14, so near-collinear triples keep their zero angle and straight-line length. The comment about Asin needs rewording. A test should pin down the three-quarter unit-circle case, checking both CentralAngle and Length at 1.5π.